When the scissors item is used on a tile that isn't a paper tile, nothing happens, yet the timeline still records an item-use event. Only a scissors use that actually cuts a paper tile should be recorded as item use, so the event history stays accurate.

Right now `UseSissorItem` starts by calling `SetEventType(TimelineManager.EventType.Item_Use)` on the `TimelineManager`. Only after that does it look up the tile through `CreateManager.SelectTileData` and return early when `isPaperTile` is false. So tapping a non-paper tile with the scissors marks the timeline as an item use even though no color is deleted, no timer starts and nothing else changes. Anything that depends on that event type probably sees a use that never happened. That is likely undo or history logic, but I still need to check.

The fix is to move the `SetEventType` call below the paper-tile guard, so the event is set only when the tile will really be cut. I could set it and then reset it on the early-return path. Reordering is simpler, and I don't know what "reset" would even mean for `TimelineManager`. Everything else in the method stays as it is. A test should check two things. Using scissors on a non-paper tile must leave the timeline's event type untouched. Using it on a paper tile must set `Item_Use` and mark `isDeleteColor`.